The host only knows how to start the app shell ("manage" scene). Starting the card games' "main" scene does nothing useful, so the DDZ launcher, Main, the game managers and the login never come up. The host should be able to boot "main" end to end.

Right now the host registers only the pluginRoot prefab with GamePlugin.Manage and a "manage" scene built from it. Nothing exists for "main", so Host.Program.Start("main") has nothing to build. The card game path runs through DDZ.IN.DDZGameLauncher. It probably expects a LogoLayer/Splash/initTip hierarchy with a Text on the tip, and it probably loads the InLoading prefab (carrying DDZ.IN.InLoadingView) and then GameStart (carrying Main). So I'll register those two prefabs by name, with their scripts attached. The "main" scene then builds the logo hierarchy and a DDZGameLauncher object, and the launcher's own flow does the rest. I won't construct Main or the managers directly.

A test should start "main" and run the engine until DDZLoginExtern appears, within the 30 limit. It then checks that DDZGameLauncher, Main, GameMgr, LobbyMgr, TableLogicCtrl and FansMatchManager310 all exist. That shows the launcher's real chain drives startup.